The aim report from the battle screen misleads whoever steers by it. A crosshair in its third, black state is reported as red. Zombies that have died or arrived still produce "head" positions that are not real targets. The supply crate position is only a point above the crate, but the aim line starts off the camera, so putting the crosshair there misses the crate. The report should name the crosshair's true colour, list only the heads of zombies still in the waves, and give the screen point where the crosshair actually takes a crate.

Right now `Look` decides the crosshair colour with a single test: a green channel of 0 means "red" and anything else means "white". That folds a crosshair with both red and green at zero into "red", although it is really black. I'll test green first, then red, and call the rest black, so all three states can be told apart.

For zombies, the code walks every child of `zombiePanel` as if it were a wave and reports each active child of it. A zombie that dies or arrives leaves its wave and becomes a direct child of `zombiePanel` itself. The loop then treats that zombie as a wave and lists its own children, probably body parts, as heads. Skipping children whose name does not start with "Wave" fixes this without changing how real waves are read. The dead and the arrived drop out of the list, which is what a reader choosing a target wants.

The crate is the harder part. Today it reports the projection of the crate's position plus half a unit up. The shot does not travel from the camera through the crosshair, though. It follows the weapon's aim line, `TakeAimHelpLine(Clone)/Line`, which starts off the camera, so the two disagree by parallax. I could cast against the crate from the line, but that only says whether the current aim hits, not where to aim. Instead I'll take the middle of the crate's `BoxCollider` and find the nearest point to it on the line. The screen gap between that point and the crate's middle is how far the crosshair has to move, so the reported crate point is the crosshair's screen position plus that gap. This is a linear estimate; it should be close while the line points roughly at the crate.

To support this, `OnScreen` has to return a screen-space vector rather than a string, so the offsets can be added up. A small `Pixels` helper does the formatting into the same "(x,y)" integer text as before. The overall shape of the output string stays as it was. Whatever parses it elsewhere probably still needs a look for the new "black" value.

Two edge cases need checking. The code assumes the help line exists and the crate has a `BoxCollider` whenever a crate is found, and I still need to confirm both. A test should pin down several things. A black crosshair must report as "black". Zombies moved straight under `zombiePanel` must not appear. Putting the crosshair at the reported crate point must actually pick up the crate, which the old point above the crate failed to do.